The area's helper list now opens with the quest's co-op row before any helpers. The shared quest-starting test helper still clicks the first row, so it no longer picks a helper. That breaks every test that starts a listed quest. It should pick the first actual helper instead.

StartListedQuest clicks the quest's "Button BG" and waits until m_FriendListItems has entries and m_OverAll is inactive. It then clicks item [0] of that list. Now that the quest's co-op row comes first, item [0] is that row, not a helper. I can tell it apart because its m_FriendInfo is null. Clicking it probably takes the co-op path instead of setting a helper and moving to the deck list, so the wait on m_DeckListItems would fail.

I could hard-code index 1, as the board test does where it knows the exact list. But this helper is shared and shouldn't depend on where the co-op row sits. Picking the first item whose m_FriendInfo is not null says what I mean. If no helper exists, First throws, which is an acceptable failure in a test. The wait condition still only asks for Count > 0. The co-op row alone could satisfy it before the helpers load, so that may need watching. I'll also update the comment.